When a run ends while a booster is active, the booster keeps going on the results screen because the game-over step fails to stop it. The results screen's run time is also wrong near minute boundaries: a time such as 119.6 seconds shows "1 : 60" instead of "2 : 0", because the seconds are rounded after the minutes are worked out. Game over should reliably end the active booster pass, and the run time should show whole minutes and seconds (125.4 as "2 : 5", 119.6 as "2 : 0").

In `GameStop`, the code calls `StopCoroutine(BonusAvtoGame())`. That builds a fresh enumerator that was never started, so Unity has nothing to stop. The pass that was started from the update path when `timeKor && TimeAvtoGame()` holds keeps running after the result panel opens. The fix is to keep the enumerator I hand to `StartCoroutine` in a field, `bonusAvto`, and stop that same object in `GameStop`, with a null check for runs where no booster was picked up. I considered `StopAllCoroutines`, but it would also kill any other coroutines on this behaviour. Stopping by string name would mean changing how the coroutine is started. Keeping the reference is the narrowest fix. The field only holds the most recent pass, so I still need to check whether passes can ever overlap. If they can, older ones would escape the stop.

In `Resultat`, the minutes are floored from the raw `mainTaimer` and the remainder is then formatted with "0". A remainder of 59.5 or more therefore prints "60" next to the lower minute. Rounding the total to whole seconds first, as `Mathf.Floor(mainTaimer + 0.5f)`, and splitting that value into minutes and seconds removes the carry problem. The display stays unpadded as before, and the comment needs updating to describe the new order.

A test should pin 125.4 to "2 : 5", 119.6 to "2 : 0", and 59.5 to "1 : 0". It should also check that ending a run during an active booster leaves the booster stopped, and that ending a run with no booster picked up does not throw.